A SOAP fault whose code has no subcode should serialize as just the code value, not fail or emit a stray subcode, even when the context still carries an error number from earlier work. Nil entries in decoded lists should likewise be tolerated instead of dereferenced.

The serializer test already writes a full fault: an env:Sender code with a ns1:BadSerial subcode, a reason and a detail. Only that fully populated shape is pinned down. A fault raised without a subcode, where SOAP_ENV__Subcode is null, never goes through soap_out_PointerToSOAP_ENV__Code. Probably that path either follows the null pointer or returns whatever soap->error already holds, so a leftover value leaks into the result. The caller-side Program has the same weakness with nil list items: it reads items[0] and prints every entry's fields without checking for null.

So I'm making the nested writers skip a null subcode and report success on their own work, not on prior context state. In Program, a nil entry prints "nil", and the record that gets copied is the first entry that is not nil, found by a small First helper that returns the count when every entry is nil. For the test, I reuse the same context: clear the subcode and set soap->error to 12 beforehand. Then I assert that the call returns 0 and that the written text ends with a Code element holding only the Value element.